Today the navigation bar is tested only through its shop button, on a small scene built by hand inside the test: a bare bar, a bare door, and a unified scene manager with a single shop view. Nothing checks the bar in the main scene as the login actually builds it, after sign-in. Nothing checks the hero button either, or the world map and home buttons, which should change the view behind the door. The test should cover those paths on the real main scene, so that a broken door or view switch gets caught.

The current test builds its own scene. It creates a GlobalNavigationManager, a GNBDoor and a UnifiedSceneManager, then wires a shop SceneObject into slot 5 of `_sceneObjects`. It sets the phase to MainMenu, clicks the shop button and checks four things: the phase is Shop, NextSceneName is still "scene0_main", the shop view is active, and the current scene manager is a ShopSceneManager. That proves the shop view shows without a load. It says nothing about the other views, and the door never animates, so the world map path, which goes behind the door, is not exercised.

I want the test to run on the host's own scenes. The plan is to add a shared helper on the test base. It loads the launcher's kept services, loads scene0_main additively over them as the login does, sets the season to Season1, preloads the normal world map, hides it, and sets the phase to MainMenu. I prefer this to extending the hand-wiring, which would keep drifting from what the scene really holds. The host's MainNavigation is empty today, so it has to build the bar with showOnStart on, the shield, hero and shop buttons, and the door. The door's ClipEvents fire OnFinishedCloseDoor at the end of the ui_dooropening_close state and OnFinishedOpenDoor on the open trigger. Host's Wire also has to search base types, since some of these fields are probably declared on a base class, such as the bar's widget base.

Running with the real services affects Flush. CorgiThread and CorgiResponseCheck now move requests too, so the absence of a finished reply in a frame no longer means idle. Flush should count a frame as idle only when the processor's `_reqStatus` is Ready.

The test itself signs in, then clicks shop and hero, and checks the current scene manager after two frames each. For the world map, right after the click the phase must still be Character and the door must be closing. That pins the order: close the door first, change the view, then open again. It then runs frames until the phase is WorldMap and the door object is inactive, capped at 600. A failure message reports the phase and the door's closing and opening flags, so a stuck animation is easy to tell apart from a missing view.

Home from the world map must also go behind the door. The test waits until the phase is MainMenu and the door is inactive, and checks that NextSceneName is still "scene0_main", meaning no scene load happened.